When the player walks into a level chunk that streams its scene in additively, the chunk never counts as loaded. Walking out leaves the loaded content in place, and walking back in adds another copy. Repeated passes pile up duplicates. A scene-loaded chunk should load its content once, remove it when the player leaves, and load it again cleanly on re-entry.

Right now LoadChunk only starts Application.LoadLevelAdditiveAsync and waits on it. isLoaded looks at loadedChunk, and only LoadChunk2 and setLoadedChunk ever fill it, so after a scene load the chunk still reports not loaded. UnloadChunk destroys loadedChunk, so it has nothing to destroy, and the next trigger callback loads the scene again. A second problem comes from the same gap: while the async load is in flight, isLoaded is still false, so another callback can start a second load. I'll refuse to start while loadStatus is non-null and clear it to null when the load finishes.

To pick up the loaded content, I'll record the LevelChunkPrefab objects that exist before the load. Afterwards I pass setLoadedChunk the one that is new, so UnloadChunk has it to destroy. Other chunks may finish loading at about the same time and add their own prefabs, so "any new one" is not enough. I take the new one nearest this chunk's position. If the scene has no LevelChunkPrefab at all, nothing gets recorded and the chunk behaves as it does today. The scene content will probably need that component on its root. The test should walk the player in and out at least twice and check that exactly one LevelChunkPrefab exists inside and none outside.